The accounts test for the outward adjustment screen still carries debugging scaffolding. It hooks a first-chance exception handler that prints every ArgumentOutOfRangeException to the console, and it writes a "DBG" line with the dialog texts and the ledger list's row count. That clutters test output and leaves a global handler attached for the rest of the run. The test should be clean. When the final save fails, though, it should still report the dialog messages that explain why.

Right now the test adds a handler to AppDomain.CurrentDomain.FirstChanceException. It is never removed, so it stays attached after the test and fires for every ArgumentOutOfRangeException anywhere in the process, writing stack traces to the console. After typing the customer name, the test also prints the Modal_Closer texts and Frm.Lov_Cust.Mast_Lov.RowCount. Both were probes for chasing why the ledger lookup or the save misbehaved. They are noise now, like the probe asserts being dropped from the purchase and masters tests.

I'll remove both probes. The one piece worth keeping is the diagnostic value of the closer's texts. So the second UpdateData assertion gets a message of String.Join(" / ", Closer.Texts). If the save returns false, xUnit shows whatever dialogs the screen raised, which is usually the validation reason. The other assertions stay as they are: the expected first-save failure, the ledger code check, and the voucher sums for Rent_Ledger and Cash_Ledger.

I'm not adding a RemoveHandler for the first-chance hook; deleting it outright is simpler. What the test should pin down is unchanged:
- saving with no ledger line is rejected;
- typing the rent name fills TxtCustCode with Rent_Ledger;
- a save of 250 posts +250 to rent and -250 to cash.